The play view module registers for, handles and raises game events using bare integer ids such as 3, 5, 9 and 21. It is hard to tell which event each number means, and a mismatch between registration and the switch in OperateEvent is easy to miss. Where the project's existing EventID enum has a named member for an event, the view should refer to the event by that name. Behaviour must stay exactly the same: the same events, the same handlers, the same payload types.

Right now PlayViewModule works on raw numbers. After a short wait, its coroutine sends an event with id 3 and PlayerType.EMISSION. RegisterEvents subscribes to 5, 9, 21 and 31. OperateEvent switches on m_eventId. On 21 it casts the payload to int and sets the star count. On 9 it casts to WaftingScoreData and creates a wafting score. On 5 it refreshes ScoreLabel from AllCount. The comment in RegisterEvents says these ids must match the cases in OperateEvent. With magic numbers, nothing but careful reading keeps that true.

The project already has an EventID enum with members that describe these events: UPDATE_PLAYERTYPE, UPDATE_LABLESCORE, WAFTING_SCORE_ADD and GAME_STAR_COUNT. So I don't need new constants; I'll cast those members to int at each send, register and case site. ZEventData and EventRegister keep taking ints, so nothing outside this file has to change. Before switching, I have to check that each member really has the value it replaces (3, 5, 9 and 21). If any of them differs, the view would quietly stop getting the event, or the switch would hit the wrong cast and throw InvalidCastException. The misspelled LABLESCORE is the enum's actual name, and I use it as written.

Id 31, the diamond count, stays a literal for now. I haven't confirmed which EventID member, if any, it matches, and guessing would be riskier than leaving the number alone. A test should open the view and check three things. The emission event still reaches its listeners. Raising each of the three named events it registers for still updates the stars, the wafting score and the score label. Id 31 still sets the diamond count.